The supplier purchase-enquiry page breaks in several ways. A visitor whose UserSettings cookie has no SessionID value gets an exception on first load instead of the normal flow. Line item IDs are read from the grid's first cell, which probably does not hold the ID, so saves and the carriage/other copy-down can target the wrong line or none. Typing a non-numeric carriage or other value crashes the page. The save result only reflects the last line, so earlier failures go unreported. The SMTP password is a literal in source and should be set per deployment.

On first load the page checks that the UserSettings cookie exists and then calls ToString on its SessionID subkey. If the cookie exists without that subkey, the indexer returns null and the ToString call throws. I'll add a null check on the subkey before the length test. A cookie with no usable session then falls through to the same branch as a missing cookie, which is the behaviour users should see.

Line item IDs are taken from row.Cells[0].Text in the save loop, in the carriage/other handler for the current row, and in that handler's loop over later rows. That text is probably empty or not the raw ID, for example if the column is hidden or templated. Int32.TryParse then quietly leaves the ID at 0. That means savePurchaseEnquiryLineItem gets a wrong ID, and the pl == plid comparison can match unrelated rows. The ID belongs in the grid's data keys, so I'll read GridView1.DataKeys[row.RowIndex].Value at all three places. I still need to confirm that GridView1 declares DataKeyNames with the line-item key in the markup. Without that, DataKeys will be empty and indexing it will throw. The other supplier pages change the same way, so their grids need the same check.

The save loop assigns saved from each row's call, so a failure on an early row is overwritten by a later success. I'll keep calling the service for every row and compute the result as the call's result AND (saved OR this is row 0). The service call sits on the left of the &&, so it always runs and every line is still attempted. Row 0 ignores whatever saved held before the loop, and each later row can only keep or clear the flag. If the grid has no rows, saved keeps its initial value. That should be checked, but it is the same as today.

In the carriage/other handler, Convert.ToDouble throws a FormatException on input like "12,5abc" even after the empty-string guard. I'll switch to Double.TryParse into the existing carr and other variables. A bad value becomes 0, and the following lines format it as "0.00" back into the textbox. The user sees the value was rejected instead of getting an error page, and that value is what gets copied to matching later rows.

The SMTP credential will come from AppSettings under the key "SmtpPassword:website@portal.example", next to the existing SmtpHost setting. Each of the other supplier pages reads its own sender address under a matching key, so the configuration needs an entry for each address. If a key is missing, the credential gets a null password, and sending will fail inside the existing try block instead of at compile time. That needs to be noted for whoever deploys this.

Tests should check four things. A cookie without SessionID takes the no-session path without throwing. Saving uses the data-key ID, even when the first cell's text differs. A service failure on any row, not only the last, makes the overall result false, and every row is still sent. A non-numeric carriage or other entry is shown as 0.00 and copied down to later rows with the same line ID, without an exception.